Two lookups in the data access layer break on ordinary inputs. Asking for the largest employee number throws when the EmployeeActor table has no rows, so the first employee cannot be numbered. Searching external partners fails when any of the first name, last name, title or company filters is left unset. Both should simply work.

GetLargestEmployeeNo casts the result of ExecuteSQLScalar for "Select max(EmployeeNo) from EmployeeActor" straight to int. On an empty table, max returns SQL NULL, which probably comes back as DBNull.Value, and the cast throws. A plain null from the scalar call would fail the same way. I keep the scalar in a local object, return 0 when it is null or DBNull.Value, and otherwise cast as before. Callers likely add one to get the next number, so 0 gives them 1. That seems better than catching the exception or changing the SQL with ISNULL, because the handling stays in one visible place.

In the external partner search, the four SqlParameters get the raw strings. A SqlParameter whose value is null is probably not sent at all, so the query fails. I coalesce each value to "". That assumes the SELECT treats an empty string the same as no filter, and I still need to check that against the SQL. Tests should cover an empty EmployeeActor table returning 0, a filled table returning its max, and a search with null arguments that does not throw.